The screen-coordinate and aspect-ratio arithmetic in the swipe handling of PackagesList, and in similar layout scripts, is cluttered with redundant float casts. That makes it harder to read and to see where a cast actually matters. The code should be tidied with no change in behaviour.

In PackagesList, the swipe start and the swipe move both normalise the touch by computing touch.position.x divided by a float-cast Screen.width. touch.position.x is already a float, so the int Screen.width is promoted anyway and the cast adds nothing. Dropping it leaves startSwipePosition and newPostionX numerically identical. The offset of -0.5f and the subtraction of packagesLine's local x stay exactly as they are.

The same cleanup applies in the other layout scripts, but there I have to be careful. Removing every cast from an int/int expression like Screen.width / Screen.height would silently become integer division and break the 1.5f aspect threshold. So one float operand must stay on each such ratio. In FlexibleBackground, whether dropping both casts is harmless depends on imageRatio being a float, which I should confirm. A quick check that swipes track the finger as before, and that 4:3 versus 16:9 layouts still pick the same branch, pins this down.